Updating an access-control map record does not save its status. Every other field in the update is written back, but a changed status on the model never reaches the acc_map row, so enabling or disabling a map through an edit silently has no effect.

The update method builds an UPDATE on acc_map that sets the operator and time columns, map_name, map_path, area_id, width and height, keyed on id. It gets the shared parameter array from Parameters(model), grows it by one slot and puts @p_id in that slot. The status column is not in the SET clause at all, so whatever model.status holds is dropped. I do not know whether Parameters(model) already supplies a @p_status. If it did, adding a second one would send a duplicate parameter name, so that needs a look.

I will handle it the same way @p_id is handled. I add status=@p_status to the SET list, resize the array by two, and put an Int @p_status from model.status in the second-to-last slot, ahead of @p_id. The other option is to change Parameters(), but that probably affects the insert path too, so I leave it alone. A test should save a map with its status changed and read back the new value, and it should check that the other columns still update as they did before.